When copying sub-articles from a parent, the "copy subs from parent" question depends on whether the selected articles already have sub-articles, not on whether the parent has any. Users may be asked needlessly or not asked at all. The question should appear only when the parent actually has sub-articles to copy.

Right now the count query looks in article_sub_article for rows whose parent_id is one of the selected articles' ids. It builds that IN list by joining the ids into the SQL string with FormatWith. That counts the sub-articles of the targets, but the copy goes the other way: copySubsService.CopySubs(parent, articles) takes sub-articles from parent. So a parent with children can be skipped silently when the targets have none. A parent with no children can still trigger the confirm when the targets happen to have some, and then nothing is copied.

I'll count on parent_id = ? and pass parent.Id through ExecuteQueryParamsAsync, which already takes parameters. That also drops the string-built id list. The comment above the condition should say the check is on the parent. A test should cover two cases: a parent with sub-articles and targets with none shows the confirm, and a parent with none and targets with some does not.